The Firebase helper class that wraps the JavaScript interop calls has parameter names that do not match their types. Talent and effect methods take their argument as `sk`, which looks like a leftover from the skill helpers. The new-character save path also stores the pushed id in a temporary variable only to return it on the next line. Both make the code harder to read and review. The class should say what each method operates on, with no unneeded locals. Behaviour must not change: the same JS functions get called with the same arguments, and callers need no edits.

Right now `UpdateTalentField` takes a `Talent sk`, and `UpdateEffect`, `AddEffect` and `RemoveEffect` each take an `Effect sk`. The bodies use `sk.Name`, `sk.Id` or serialize `sk` directly, so the name is misleading. A reader scanning the JS interop calls has to check the type to know whether a skill or a talent is being sent. Separately, when `cha.Id` is null, the save method awaits `firebasePushNewCharacter` into `id` and then returns `id`. That is just noise.

I'll rename the parameters to `talent` and `effect` to match their types and return the awaited invoke result directly. A wider rename of `ReplacedString` or the casing of the existing `Talent Talent` parameter in `AddTalent` could be tempting, but I'm keeping this narrow to the misleading `sk` names and the redundant local. The same kind of cleanup is happening in sibling files, such as returning the new `Trapping` or spell list directly and renaming name-suffix arrays. So this fits a consistent pass rather than a redesign.

Parameter renames in C# are invisible to positional callers. If any caller uses a named argument like `sk:`, though, it would stop compiling. I probably won't find any, but I should search for `sk:` near these calls before building. The methods stay `async void` with the same `characterId`/`Ready` guard, and the interop function names and argument order stay identical. The JS side is therefore unaffected.

There is no behaviour to pin down beyond what exists. A build confirms no named-argument callers break. If there were tests, they would check that saving a character with a null `Id` still returns the string from `firebasePushNewCharacter`. They would also check that the effect methods still send the serialized effect, or its `Id` for removal, to the same JS functions.